Filling the results list view in the batch file renamer is slow and fragile. For every file row, the original name, the new name and the status are added to ListView1 through runtime late-bound "Add" calls on loosely typed arrays. Overload resolution happens on every row at run time, and by-reference write-back can quietly overwrite the FileList, NewFileList and Status entries. The list should be filled with ordinary, compile-time-checked calls that pass plain strings. It should show exactly the same columns, text and colouring as today, and it must not touch the source arrays.

In the list-filling loop over index k, each row is built in three steps. First, the row is added to ListView1.Items. Its text is either FileList[k] plus "." plus ExtList[k], or just FileList[k] when the extension tests equal to "". Next, a sub-item holds the new name, built the same way from NewFileList and NewExtList. Last comes a sub-item holding Status[k]. All of these go through LateBinding.LateCall with the method name "Add". Where a single array element is passed, the call also uses a copy-back flag array, and if that flag stays set, arg[0] is written back into FileList, NewFileList or Status. Then the row's ForeColor is set from whether Status[k] is "Pass".

The cause is that the arrays hold object, so the compiler falls back to late binding. Every row therefore pays for reflection-based resolution of Add. The write-back path also means the data arrays can, in principle, be reassigned as a side effect of merely displaying them. Nothing here needs that. ListViewItemCollection.Add and ListViewSubItemCollection.Add both have string overloads, and a string is what the runtime ends up choosing anyway.

So I will convert each value with StringType.FromObject and call Items.Add and SubItems.Add directly. The conditions and the name-building stay as they are: ObjectType.ObjTst against "", and ObjectType.AddObj for the "." join. Only the final call changes, which keeps the text identical. I could retype the arrays as string[] instead, but they are shared with other routines across the project, so that is a much wider change. Converting at the call site is local. It also matches the other file, where the late-bound UCase and LCase calls become direct Strings calls with Conversions.ToString.

For edge cases, StringType.FromObject passes a null element through as a null string. Under late binding, resolving Add with a null argument could be ambiguous, so null may behave differently now and I should check it. Non-string values such as numbers will be formatted by the VB conversion rules, which is probably close to what the late-bound path produced. Because the write-back is gone, FileList, NewFileList and Status are no longer touched by this routine. That is only a behaviour change if some caller relied on it, which seems unlikely, but I should check who reads those arrays afterwards.

A test should fill the lists with a mix of files: some with extensions, some with an empty extension, and statuses of "Pass" and something else. It should then assert three things. Each row's text and its two sub-item texts must match the expected joined strings. Rows with a "Pass" status must be green. The three source arrays must be unchanged after the list is filled.